The workbook comparison code is hard to follow because many names say something other than what the code does. A helper called as if it fixes URL schemes is used on comment text. A call named as adding a comment actually adds a link to another sheet. A cell flag read as "pending" really means the cell holds a value. The change kind "NoChange" marks cells that differ. The run mode is checked against a bare 0. I want these names to match what the code does, with no change to the comparison results or the reports.

Today the comparer is full of names that mislead. writeUnmatchedComment and the two comment-difference writers pass text through AppHelpers.EnsureUrlScheme, yet the aim is to stop comment text being read as a formula, so QuoteLeadingEquals says what happens. Cell addresses in R1C1 mode come from AppHelpers.FormatIntPair, and SegmentBuilder.FormatAddress uses it the same way, so FormatR1C1Reference fits. The summary, comments and names sheets call AddComment with a target sheet name and a row and column of 1, 1, and ExcelSheetWriter guards that method on its hyperlinks field, so AddSheetLink is the honest name. AreAllUnique turns the collected worksheet lists into sourceSheets, targetSheets and the protected and unmatched arrays, so ToWorksheetArray is the better name.

The cell grid is the worst part. In the grid walk, hasSource is set from sourceCell.isPending and then gates a read of the cell's group. The grid's free-cell check also treats a set isPending as "occupied". I am renaming it hasValue. isShared drives the SameCellsAs check and the AreCellsFree checks on a group's row and column indexes, so it marks the cell where a group starts. I am renaming it isGroupStart, with the SparseCellGrid setters renamed to match. The private ColumnEntry class is keyed by row index in rowsByIndex, so it becomes RowEntry. GetFormulaTokens and ToFormula build address segments, not formulas, so they become GetAddressSegments and FormatAddresses. Their boolean "useAlternateFormat" is really R1C1 mode, which is exactly how FormatAddresses is called with !session.UseA1Style.

RowChangeKind.NoChange is the starting state when both sides have a value. It is the branch that compares groups, writes a difference and runs precise highlighting, so it really means Modified. I am keeping its value at 0 so that anything depending on the number stays the same. vbaFirstFlag and vbaSecondFlag lead to return codes -6 and -7 after the VBA report. I am naming them firstVbaUnreadable and secondVbaUnreadable, assuming the VBA report sets them when a project cannot be read. I should confirm that in VbaDiffReport.Run before settling on the names. writeError takes a parameter called column and passes it to WriteRowAt, so it is a row.

The session.Mode == 0 checks in the run method and in matchSheets need a named value. I could add a constant in the comparer. I would rather add an enum member on WorkbookSession, because the mode belongs to the session and other callers probably compare it too. The member WholeWorkbooks must map to 0, and Mode's type has to change with it. I am renaming the public ReportProgress(string, int, int) to ReportModuleProgress. It formats a module name, and it sits right next to the base ReportProgress(text, percent) that it calls, which is easy to confuse with it. Its callers, probably in the VBA report code, have to be updated. ExcelSheetWriter.HighlightDifferences gets ignoreCase and normalizeQuotes for its two flags, which go straight into CharLcsDiff.

The other option is to add comments and leave the names alone. But these names are used across CellGrid, SparseCellGrid, SegmentBuilder, AppHelpers and ExcelSheetWriter, and a comment in one place does not help the reader at another call site. Because every change here is a rename, the compiler will catch any call site I miss, as long as I do not leave an old-name overload behind.

Nothing should change in behaviour, so tests should pin down the output. A comparison in R1C1 mode and one in A1 mode should give the same report addresses as before. Comment text that starts with "=" should come out the same. The summary links should still point at the same sheets. Mode 0 should still take the whole-workbook paths for sheet matching and name comparison. The -6 and -7 return codes should still come back for unreadable VBA projects. Merged or grouped cells that appear only on one side should still be reported the same way.